The library-rewrite tests check nothing. The only test is a probe. It converts a handful of C# statements, writes the Java output to a fixed file under /tmp, and asserts nothing, so it can never fail and it breaks on machines that lack that folder. I want real tests that pin down how common .NET library calls come out in Java, including the variants that depend on the DateTime and nullable options and the StreamReader constructor cases. A regression in these rewrites should then show up as a failing test rather than going unnoticed.

Right now `Probe` builds a list of input statements and passes each through the `Java` helper. That helper wraps one statement in a fixed class with a method taking `s`, `a`, `b`, `xs` and `stream`. The probe appends everything to a StringBuilder, flips the DateTime and nullable options in between, and calls `JavaStreamConversion.ConvertStreamConstructors` and an unclearly named `_g2208._g2250` directly. Then it writes the result to /tmp/hC/probe.txt. No assertion means the test always passes, and the hard-coded path ties it to one machine's filesystem. It was a way to look at output, not to guard it.

I'll replace it with one fact per rewrite, each asserting the exact Java fragment with `Assert.Contains`. The cases are: `Convert.ToInt32` to `Integer.parseInt`, `Math.Max` to `Math.max`, `Guid.NewGuid` to `UUID.randomUUID`, `DateTime.Now` to `LocalDateTime.now()`, and the LINQ Where/Select/ToList chain to `stream().filter(...).map(...).collect(Collectors.toList())`. `int?` becomes `Integer`. The StreamReader cases become `InputStreamReader`. Going through the public `ConvertFile` entry point rather than calling the stream converter or the `_g` helper directly keeps the tests on behaviour users actually see.

Some behaviours need more than one statement, so `Java` should take `params string[]`. It joins the statements with a newline plus the same eight-space indent the template uses. That way multi-statement output stays predictable and a single-string call still works. For strings I want to pin both sides of `Substring`. A simple start expression is inlined as `s.substring(a + 1, a + 1 + b)`. When the start is a call like `s.IndexOf("x")`, it should go through `helperclasses.StringHelper.substring` so the call isn't evaluated twice. I'll also check that the helper's `substring(String string, int start, int length)` declaration is emitted in the same output.

The option-dependent variants flip static switches on `Options.CSharpToJavaOptions`. The probe set them back only on the happy path. If an assertion throws mid-test, the option stays flipped and other tests sharing that static state see the wrong mode. So each flip goes in try/finally, restoring `ConvertDateTimeToLocalDateTime = true` / `ConvertDateTimeToJavaUtilDate = false` and `ConvertNullableToWrapperTypes = true` / `ConvertNullableToOptional = false`. Under those options I expect `new Date()` and `Optional<Integer> k;`.

For StreamReader, the encoding overload should keep its encoding as `java.nio.charset.StandardCharsets.UTF_8`. The `bool` overload has no Java counterpart. Its argument is dropped and the line is preceded by the WARNING comment about the reader constructor. I'll assert the comment and the following line together, including the CRLF and indent, so the comment's placement is pinned and not just its presence. That comment comes from the recorded-issue mechanism, which is probably shared static state too. The issue test in `ConversionRuleTests` counts recorded issues, so it should probably reset that state first, with a call like `_g1661._g1675()`. Otherwise my StreamReader test could leave issues behind that skew its count. I still need to confirm that is what that call does.

What the tests should pin down is exact fragments, not loose keywords. That covers type renames on the declaration (`String`, `LocalDateTime`, `UUID`, `var` kept), the inlining of computed Substring bounds without parentheses, and the exact issue comment text. Any of these may change deliberately later, and when that happens a precise test that fails and has to be updated is what I want.